The waste-gas side now designs an air heater rather than an economiser or superheater. The shared input data cannot hold tube-side and shell-side fluid, flow, inlet and outlet temperatures and fouling, so entered values cannot be saved or restored. Steam temperature is also held as text, not as a number.

Today InputData holds steam capacity, pressure and saturation temperature as doubles, but StmTemp is a string. The waste-gas fields cover gas composition and inside and outside fouling. The air heater form, the saving code and the project reopen code all need somewhere to keep each stream's fluid name, flow, inlet and outlet temperature and fouling. I am adding plain public fields for these, matching how the class already works, rather than a nested stream object, so they line up with the TUBESIDE and SHELLSIDE attributes. The fouling fields get defaults of 0.002 on the tube side and 0.0002 on the shell side. I am also adding SuperHeaterPresent, false by default, and HotAirTemp, set to 26.667, which is probably 80 °F in °C.

Making StmTemp a double will break any caller that assigns or parses it as text, so every use needs a check. The fluid names default to null, so I need to see how a save behaves before they are set. A test should save a project and reopen it, then confirm all ten tube-side and shell-side values come back unchanged. It should also confirm the fouling defaults survive when the user leaves them alone.